The lobby tests only check that a message box was queued (IsWindowPended) and then sleep half a second. They never confirm that the box is actually displayed or what it says, and they never press its buttons. So the not-enough-gold box could fail to send the player to the bank, the forced-update box could fail to open the store page, and the connection-lost box could fail to restart the game, and none of these would be caught. The tests should check the text of each shown box, press its button, and verify what happens next.

Today the speed-up and store-purchase cases in this test class go the same way. It asserts that WinManager.instance.IsWindowPended(MessageBox) is false, triggers the action, asserts that it is now pended, and then runs RunUntil(() => false, 0.5) so the queue can drain. A pended window is only a request. It says nothing about whether the box reached allShowingWindows, what text it carries, or whether its buttons do anything. The speed-up, store-purchase, change-opponent, forced-update and lost-connection cases all depend on that weak signal, and their buttons lead to real flows: the bank tab, the store URL, a restart.

I'll move the shared logic into helpers in the base test class so other test files can reuse it. ShownMessageBox waits until a WndMessageBox shows up in allShowingWindows and returns the text of its "Message" label. PressMessageBox waits for the box, finds the WndMessageBoxButton of the requested MessageBoxButtonType, and presses it. Tests can then assert on the text ("Not enough gold", "You can't change the opponent right now.", "Connection lost. Please restart the game.") rather than on queue state, and the fixed half-second waits go away. For the store purchase I only wait for the box and keep the existing asserts on purchase.confirm and the WaitWindow.

In the speed-up test, EnterLobby's screen is kept. Pressing CustomGreen must move the screen to CurrentScreenState.Bank and close the box. That check is only reliable if the lobby has finished its first centring, since the screen won't switch tabs while it is centring. So the inline lobby wait in EnterLobby becomes StartedLobbyScreen, which also waits until the centre component's SpringPanel is no longer enabled. The other test files that open the collections tab need that same helper, which is another reason to put it in the base class.

The forced-update box behaves differently. Its button opens "market://details?id=" plus Application.identifier and leaves the box on screen, because the game has to stay stopped. After pressing it, I assert on the last opened URL, wait one second, and assert that the box is still open, the scene is still Loading, and system.config was never requested.

For the lost connection, I switch from EnterLobby to BootNewUser. The permanent view displays BadConnection and the message box in every scene, so the Journey scene is enough and the boot is cheaper. Once the box shows, I re-enable pings before pressing its button, otherwise the restarted session would just lose its connection again. The test then waits until session.start has been received exactly once and the scene is Journey. I'm assuming the counter measures only post-restart traffic, since the first boot would have sent its own session.start. I still need to check how server.Received counts across a restart before I trust the value 1.

The back-button test gets two fixes. The toast now goes through runOnUiThread, so the check that currently looks for currentActivity should look for that call instead. It should also assert that no system.exception.create was sent, so an exception thrown while showing the toast can't pass unnoticed. The battle-start test in another file likewise switches to ShownMessageBox instead of checking IsWindowPended. The tests overall should pin down each box's text, the effect of each button press, and the absence of reported exceptions where that matters.